When an invoice date arrives with a timezone offset (for example "2024-05-10T23:30:00-05:00"), it gets shifted. Late-evening times can then land on the wrong invoice day. The date and time exactly as written should be kept, and the offset ignored.

ClientesFacturasFinancieroCreaFactura already reads f_factura from a plain ISO value with no offset, such as "2024-05-10T18:30:00". When it serializes, it writes only the date part. The reader that fills F_factura probably honours an offset if one is present and converts the value to UTC or to the machine's local zone. Take 23:30 at -05:00: that is 04:30 the next day in UTC, so the stored DateTime and the serialized date would both move to 2024-05-11. That is wrong for a document date, which means the calendar day the sender wrote.

I want to read the value, offset included, and keep only its wall-clock part. Parsing it as a DateTimeOffset and taking the DateTime does that, and leaves Kind unspecified. The other route would be to normalise everything to UTC. I reject it because that is exactly what moves the day. Values without an offset must still parse as before. Other date fields, such as f_asiento, may use the same reader, so they still need a look. The test should deserialize 23:30 with -05:00 and expect exactly 2024-05-10 23:30.